The string-table tip handler in NetManager passes msg.stringid to UIManager.ShowTip with an (int) cast it does not need, in both the immediate path and the delayed coroutine. This is part of a wider cleanup of redundant casts across the client. It should go to keep the code readable, with no change in behaviour.

In the handler for MSGS2C_STRINGTABLEFORMATNOTIFY, the tip is shown either right away or after msg.delaysec through the ShowTip coroutine. Both paths call UIManager.ShowTip with (int)msg.stringid. That matches a pattern found all over the client: casts that add nothing, such as "as GameObject" on Instantiate results, casts on byOccupation, and a (uint) on the ucPos key. For the stringid cast to be redundant, stringid is probably already an int, or converts implicitly to the parameter type. I still need to check the message's field type and the ShowTip signature, because a narrowing cast cannot simply be dropped.

I am keeping the (TIPS_TYPE) cast on notifyType. That cast converts to an enum, so it is needed. Both call sites have to change together so the two paths stay identical. No behaviour changes. The test to rely on is that the code compiles and that the overload resolved for ShowTip is the same one as before.